The state-registration validator mishandles several inputs. In the São Paulo rule, a rural-producer number typed with a lower-case "p" is kept by the input filter but is not recognised as the producer form, so valid numbers are rejected. Some inputs with unexpected lengths or short strings can make the validator fail on a substring call, or reach checks with an unset value, when it should simply return false. Every input, whatever its case or length, should get a plain true or false answer, and a lower-case "p" should count as "P".

The validator first filters the input. It keeps only characters found in "0123456789P", compared with OrdinalIgnoreCase, so a lower-case "p" survives into strStart. The comment above that filter says the SP rule then does not treat it as "P". That is true, because the SP branch tests strStart.Substring(0, 1) == "P", which is a case-sensitive comparison. A producer number written as "p…" passes the filter and then falls into the ordinary numeric path, where it fails. The simplest consistent fix is to make the SP check case-insensitive with StartsWith("P", StringComparison.OrdinalIgnoreCase), so that it matches the filter, and to update the comment to say that "p" is treated as "P". I'd rather not upper-case the string in the filter, because that would change what every other state rule sees.

Two switch statements choose verifyingDigit by length. One handles cases up to 9 and the other up to 10. Neither has a default. If the length is not covered, verifyingDigit keeps whatever it held before the switch, probably an empty or earlier value, and the next Substring calls on it can throw or compare against nonsense. A length the rule does not accept is simply not a valid registration, so a default that returns false is the right answer. Padding to some fixed length would only hide the bad input.

The checksum branches end with "if (textNumber == strStart) boolRegistration = true". That only ever raises the flag. If it was already set to true earlier in the flow, a failed comparison would leave it true. I'll assign it directly from the comparison, boolRegistration = (textNumber == strStart), in all four branches. The result then reflects the check that just ran. When the flag starts false this gives the same outcome, and it removes the dependence on earlier state.

Two spots can throw on short input. The first compares textNumber with strStart.Substring(0, 8), which throws when strStart has fewer than 8 characters. I'll guard it with strStart.Length >= 8, so a short input is treated as a failed match. The second pads strStart with only eight zeros and then takes Substring(0, 13). Any strStart shorter than five characters leaves too few characters, and the call throws. Padding with thirteen zeros, as the rural-producer branch nearby already does, makes the Substring always safe. The length is still judged by the later checks, not by the padding.

Beyond these spots I'm not changing the checksum arithmetic, the weights or the moduli. I'm also leaving how other states read the filtered string alone. I should check whether any caller depends on an exception being thrown for malformed input. That seems unlikely, since the function returns a bool, but it still needs a look. The comment at the filter has to change along with the SP check so that it describes the new behaviour.

Tests should cover the following. An SP rural-producer number with a lower-case "p" must validate the same as with "P". Inputs whose filtered length matches no switch case must return false without throwing. A string shorter than 8 characters must return false in the branch that takes the first eight characters. A string shorter than five characters must reach the 13-character padding path without an exception. A number whose check digits do not match must return false even after an earlier step has run. Known-valid numbers for the touched states must still return true.